The title-menu tests and the demo program build the main camera with its Camera component disabled. Nothing checks what the screen overlay does once Start is pressed. The demo's printed output simply asserts "fading out" and "fading in" without measuring either. I want the Start flow covered for real: the overlay should fade out after the click, then fade back in when the run begins. Both the test and the demo output should reflect what the fade actually does.

Right now the test scene creates "Main Camera", adds a Camera, switches it off, and adds FadeInOut without keeping a reference to it. The test therefore can't read the fade, and with the camera off the fade behaviour may not match a real run. I would need to check how FadeInOut handles a disabled camera to be sure. The demo program does keep `fade`, but it also disables the camera, and its "(fading out)" and "(fading in)" labels are hardcoded strings. I'll leave the camera enabled in both places and store the FadeInOut in a field on the test class.

In the test I'll read CurrentAlpha before the click. After the 98 frames, while the player is still inactive, alpha should be higher than that reading. After the next 3 frames, once player, car and boat are active, alpha should be lower than the reading taken just before those frames. Comparing directions rather than exact values keeps the test independent of the fade speed. The demo gets a small helper that turns two alpha readings into "fading out", "fading in" or "still", so its output describes what happened. I still need to confirm that turning the camera on doesn't break the existing position and menu-teardown assertions.